Date parameters made in the parameters window carry the Date type, but the parameter list's entry check, Add and validation look for DateTime, so these dates are never treated as dates there. Date parameters should be recognised as dates everywhere. Stored procedures should be offered start and end choices only for date parameters that have a range.

Today DashboardParameterDataType has DateTime as a member of its own, placed after DateRange. The parameters window only produces Date, because its type box offers Date and not DateTime. That means every check against DateTime in the list's entry check, Add and validation never matches a parameter the user actually created. I will make DateTime an alias of Date next to DateData and OtherDataType, rather than rewriting every check to compare with Date. DataTime and Time stay separate, so switches that tell DataTime from Date, or Time from DateTime, still work. A switch that has both a Date case and a DateTime case would now fail to compile, so I need to look for any. Dropping the member also moves DataTime and Time down one value. If those are ever stored as numbers, that needs checking.

There is a side effect. The stored-procedure parameter list currently offers Name.StartDate and Name.EndDate for every single-mode DateTime parameter, and that would now include plain single dates. I will limit that to parameters with IsEnableRange set. Tests should check that DateTime equals Date, and that a single date parameter without a range offers only its name while one with a range offers both the start and end entries. They should also check that DataTime and Time still differ from Date.